When slashes happen back to back, the scene light gets progressively darker and does not recover. If a second slash starts while the light is already dimmed, it treats the dimmed brightness as the normal level, so each chained slash dims further and the restore returns to a too-dark value. The combo timer also carries over between slashes. The light should always return to its real pre-slash brightness, and each slash should start with a fresh combo timer.

In GetCurrentSceneBaseIntensity, the area manager's value is used when it is positive. Otherwise the fallback returns light2D.intensity as it is right now. If a dimming coroutine has already lowered the light, a new slash reads that lowered value as its "base", dims relative to it, and later restores to it. The darkness compounds. There is already a field, _originalLightIntensity, initialised to -1, that looks meant for this, but the fallback never uses it.

I'll have the fallback capture the Light2D intensity the first time it runs, while the field is negative, and keep returning that cached value until the light is fully restored. I reset it to -1 in two places: after the area-light restore finishes, and at the end of the Light2D coroutine when targetMultiplier is at least 1, meaning it is a restore and not a dim. I make the field static, because _activeSlashCount is already static, which suggests slashes can overlap across instances. A per-instance cache would let another instance read a dimmed value. The fallback still returns 1 when nothing was ever cached and there is no Light2D. Separately, SlashPre resets slashCombo but not comboTime, so a leftover timer leaks into the next chain. I'll zero comboTime there too.

A test should chain two slashes so the second starts mid-dim. The light should end at its original intensity, not the dimmed one. The cache should also pick up a new scene brightness after a full restore. One thing still needs a look: whether a restore coroutine that is interrupted before it finishes leaves the cache set for too long.